RotationLoop's Update and DisablePopup copy their boolean fields into throwaway local flags before testing them. They also cast zero literals to float when building the rotation vector. This makes simple behaviour harder to read. The code should say it directly, and rotation and hiding should behave exactly as before.

In RotationLoop, Update copies rotatefunction into a local named flag. Only then does it branch and rotate the transform around the y axis, by yaxis degrees per second times Time.deltaTime. DisablePopup does the same with disablefunction before it calls SetActive(false). The locals add nothing. The (float)0 casts are also needless, because Vector3's float constructor takes an int literal through implicit conversion. I test the fields directly and write plain 0 literals. The result is identical, and the class reads like the tidier ScaleObject and RollCount that I am cleaning up the same way.

This is a readability change only. The conditions, the rotation axis, the deltaTime scaling and the deactivation all stay the same. Nothing else has to change. A quick check should confirm that the object still spins at yaxis degrees per second when rotatefunction is true and stays still when it is false. DisablePopup should hide the object only when disablefunction is set.